In the documentation module, two method names make the code hard to read. The helper that sets a title-page field is called le, which says nothing about its job. The device PDF method is called PDFNEbenstellen, which names extensions rather than devices. Both should have names that describe what they do, and the doc comment that refers to the device method should use the new name.

The helper le takes a field name, a value and the form field dictionary, and sets the field only if the template has a field of that name. The title-page code calls it for "Text89" with KundenAnlage and for "Text90" with the current date and time. The name le gives no clue to this, so I am renaming it titelfeldsetzen, after what its summary says it does. Its signature and body stay the same, and both calls in this file switch to the new name. The method is public, so I still need to search the whole project for any other callers of le.

In another class, PDFNEbenstellen becomes pdferstellengeraete, because it builds the device PDF. The summary of the second version here refers to it by name, so that text has to follow the rename or it will point at something that no longer exists. Any other callers or references to the old name need a project-wide search. Nothing changes in behaviour. The check is that the project builds and that the title page still gets the customer value and the timestamp in Text89 and Text90.